Calls to `CPUTiming.SequentialSaving` across the recompiled functions disagree about the third argument. Some omit it, some pass it as `thumb:`, and one passes it as `shouldRecord:`. Yet pushes and pops inside the same Thumb function pass opposite values, so the flag is really not about Thumb state. Every call should state its third argument explicitly and consistently, so that stack-burst cycle savings are charged correctly and the calls stay in step with the helper's signature.

In this function the entry push of five words (R4–R7 and R14) calls `SequentialSaving(R13_dec_1, 5, thumb: true)`. The matching pop before the `JumpCycles` charge calls `SequentialSaving(R13_offsetLdm_1, 5, thumb: false)`. Both sit in the same function, so the flag cannot mean Thumb versus ARM. It tracks whether the burst is stores or loads: true for the push and false for the pop. Other call sites still omit the argument or use `shouldRecord:`. Any named form will probably stop compiling, or will mislead readers, once the helper's third parameter has a single meaning and no default. I pass it positionally, true for the store burst and false for the load burst. I keep the counts, addresses and the subtraction from `Scheduler.Cycles` as they are. Renaming each call to some new parameter name would only repeat the same naming problem in the future.

Every other call site needs the same treatment. Push sites that relied on a default need an explicit true, and pop sites need an explicit false. I still need to check that any default those pushes relied on really matched true. A test should confirm that a push and a pop of the same length at the same address each get the saving for their own direction.